RevokeDeal.Equals throws when it is compared with null or with an object of another type, when it should simply return false. Rows with the same entrust_no also fail to group or deduplicate in dictionaries and hash sets. Equality should be keyed on entrust_no everywhere.

Today Equals does a direct cast of obj to RevokeDeal. A null argument then fails when entrust_no is read, and any other type throws on the cast instead of returning false. GetHashCode is not overridden. Two rows with the same entrust_no compare equal but usually land in different hash buckets, so Dictionary, HashSet, Distinct and similar helpers treat them as distinct. The doc comment even records both problems as known behaviour.

I'll switch to an "as" cast with a null check, so null and foreign types return false. I'll also add a GetHashCode override that returns entrust_no's hash, which keeps the Equals/GetHashCode contract consistent. I still need to confirm that entrust_no is always set, because hashing reads it directly. I'll also rewrite the doc comment to match. Tests should check that Equals(null) and Equals of another type return false, that rows with equal entrust_no give equal hashes, and that those rows collapse in a HashSet.